The web-check networking class misbehaves once responses, errors and timeouts arrive on background threads. After a single failure, the error callback fires again on every update because the error is never consumed. It always reports a server-off error rather than the error that actually occurred. A timed-out request can report its error twice and hand its packet back to the pool twice, so two later requests can share one buffer. Each error should be reported exactly once, with its real value. Packet reuse and the shared queues should hold up under concurrent callbacks, and response streams should not be left open.

The update routine checks `m_tRecvQueue.Count` and dequeues one packet per pass, which is fine. The error branch is not. It checks `m_tErrorQueue.Count > 0` but never dequeues anything. Once an error is queued, the branch therefore runs on every later pass and calls `m_pErrorCallback` each time. It also passes a hard-coded `eNetError.SERVER_OFF` instead of the value in the queue. The fix is to dequeue the error first and hand that value to the callback. That gives one callback per error and keeps the value the producer chose.

The second problem is threading. `RespCallback`, the read callback and `TimeoutCallback` run as asynchronous continuations, probably on pool threads. They enqueue into `m_tRecvQueue` and `m_tErrorQueue`, and they call `DeletePacket`, which adds back to `m_tPacketPool`. Meanwhile the update routine dequeues and `NewPacket` removes from the pool, and none of this is synchronized. Plain `Queue` and `List` give no protection, so I will lock on each collection around every mutation. A concurrent collection type would also work, but it depends on what the project's runtime supports, so that still needs a look. Locking keeps the existing types and leaves the rest of the class unchanged. The `Count` checks in the update routine can stay outside the lock. Only that routine removes from the queues, so a positive count cannot drop to zero before it dequeues. In `NewPacket`, the lock has to cover the empty check, the allocation, the read of element 0 and the `RemoveAt` together. Otherwise two threads could take the same packet.

The timeout path causes a double release. When `m_pReqRef` is set, `TimeoutCallback` calls `Abort()`, and the comment already says this makes the pending response finish in `RespCallback`'s catch block. That block queues `SERVER_OFF` and calls `DeletePacket`. Then the timeout path does both again itself. The result is two queued errors and the same packet in the pool twice, which means two future requests could share one buffer. So the timeout path should queue the error and release the packet only when there is no request to abort. Otherwise ownership passes to the catch block. I will update the comment to say so.

In the read callback, the response stream is read with `EndRead` and then left open. I will close it straight after `EndRead`. The received bytes and size are already captured by that point, so closing it early does not affect the packet handed to the receive queue. The zero-byte branch then returns the packet to the pool as before.

Tests should check that one failed request produces exactly one error callback, and that it carries the queued value. They should check that a timeout with a live request leaves one error and one returned packet, not two, and that a timeout with no request still reports and releases once. They should also check that packet acquire and release under concurrent callbacks never hands out the same packet twice and never loses one.